The lambdas in TriggerLoadedEvent and Unload name the cast visual-tree node `b`, which says nothing about what it holds. This makes the loaded/unloaded event-raising code harder to read and review. The variable should have a descriptive name, and behaviour should stay exactly as it is now.

Both TriggerLoadedEvent and Unload walk the visual tree. Each casts every node to UIElement and raises FrameworkElement.LoadedEvent or UnloadedEvent on it, and TriggerLoadedEvent also calls InvalidateMeasure. The cast result is held in `b`, next to the lambda parameter `a`. Neither name explains anything. I want to rename the cast variable to `element` in both lambdas. I'm leaving `a` as it is, because it is the raw tree node and the rename is meant to stay small. I'm not rewriting the checks with pattern matching either, since that could look like a logic change to a reviewer.

Nothing else changes. The null-check early return in the first lambda, the positive null check in the second, the event source and the InvalidateMeasure call all stay exactly as they are. Both variables are locals inside their lambdas, so nothing outside depends on the name. No new test is needed. Any existing tests of load and unload behaviour should still pass unchanged.